On ShellCommands, the serialized XML is exposed as a parameterless method, while it is really a read-only computed value. It should read like a property, consistently with how callers elsewhere in the library consume it. Behaviour, comparison and hashing must stay unchanged.

Right now SerializedXml is an internal virtual method that builds the XML with the "appv" alias and returns its OuterXml. It has no arguments and no side effects visible here, so it behaves like a derived getter. I'll turn it into an internal virtual read-only property whose getter does exactly the same BuildXml("appv").OuterXml call. I'm keeping BuildXml as a method, because it takes a namespace alias parameter and can't be a property.

Inside this class, the callers are the IComparable CompareTo, which compares two serialized strings with InvariantCulture, and GetHashCode. Both only need the parentheses dropped. Because the member is internal and virtual, any subclass overriding SerializedXml and any other caller in the assembly will probably need the same edit, so the rest of the project needs a search. A test should confirm that equal command sets still compare as 0 and hash identically, and that the property returns the same string the method did.